After the program starts, and again after logging in to another data folder, the main window does not open any module. The work to pick the start module is done, and the calendar settings for a today view are written, but nothing is shown until the user clicks a ribbon button. The window should open the chosen start module on its own: the calendar when that is the start view, otherwise contacts in the list view mode the user last used. The registered name read at start should also be kept where the rest of the program reads it.

Today ResetViews clears the per-module "loaded" flags, sets Class5.short_116 to -1 and calls GetStartupViewMode. That call sets StartupView and, for start view 1, writes TodayView on and DayView and WeekView off under Calendar, then returns 7. When the returned mode is 6 or less, ResetViews reads the stored ListView ViewMode, with "1" as the default. Then the method ends, and the computed mode is never used. method_9 calls ResetViews after every login, both at start and on reload, so the main window comes up with no module opened. That is the bug.

The fix is to pass viewMode to method_15 at the end of ResetViews. method_15 already opens a module for a given mode, and the ribbon handler Button_15_Activate relies on it. Clearing short_116 to -1 before the call matters. The comment on that handler says this reset is what stops method_15(7) from treating the view as already current. Because ResetViews resets short_116 first, a reload that lands on the same module as before still rebuilds it. I would rather do the call here than in method_9, since ResetViews is the single place that knows the views were just invalidated. I will also reword the comment so it says what the start mode means and that contacts open in the last-used list mode.

The loaded flags are not consistent with the rest of the form. Other partial files refer to the state flags by names like bool_8 and bool_9, and InitContactTree guards on a flag that ResetViews clears. I will bring both onto the form's existing fields: bool_0 for contacts, bool_1 for the calendar, bool_2 to bool_4 for the other modules. The mail and journal flags do not seem to have fields of their own any more, so I drop those resets. I still need to check whether those modules keep a loaded state somewhere else that should be cleared on reload.

The same goes for the settings helpers. GetStartupViewMode should read and write through Class5.smethod_86 and smethod_87, the helpers the other partial files already use, and not through local ReadSetting and WriteSetting wrappers. The registered name that LoadRegisteredName reads should go into Class5.NameU and not into a field on the form. method_46 calls LoadRegisteredName before the login, and other code probably reads the name from Class5. The rest of the name logic stays as it is. It falls back from the Name75 key to the Name71 key in Register6. The name is left alone if any character has a negative Asc code. Otherwise it gets a prefix: the third character of the language mark, when the mark starts with such a character and is longer than two, or "@" when it is not longer than two.

There are edge cases to keep in mind. For start view 2, mode 7 goes straight to the calendar without the settings being touched. For start view 0, the stored ViewMode is returned directly. Any mode of 6 or less ends up as the stored ListView mode, so contacts open in whatever list layout the user last picked. On reload, bool_0 is false again, so InitContactTree rebuilds the tree and does not exit early.

A test should check three things. After method_9 with bReload False, the opened module matches StartupView, including the today view for start view 1. After a reload with the same start module, that module is rebuilt and not skipped. With no stored ViewMode, contacts open in mode 1.